The alarm views and the alarm model test state flags by names that the alarm state flags type does not provide: NONE, ACTIVE, AST_ACTIVE, AST_ACK, AST_NORMAL and RTN_NOT_ACK. They also build flag values from a plain integer, which the type does not allow. Both need to work so the alarm code compiles and reads correctly.

AEStateFlags holds a single int Value and exposes bit constants such as Acked = 4 and NeedAck = 8, plus Active and Enabled. The parameterless constructor chains to this(0), but I find no constructor that takes an int, so that chain probably has nothing to bind to. The callers also use a second set of names for the same states. I could rename every call site to the existing constants, but the views and the model are written around the alarm-state vocabulary. So I will add the expected names as aliases of the existing bits rather than new values. NONE is 0. ACTIVE and AST_ACTIVE both map to Active, AST_ACK to Acked, AST_NORMAL to Enabled (normal service), and RTN_NOT_ACK to NeedAck.

I will add a public AEStateFlags(int flags) constructor that stores the value as given. That also gives the parameterless constructor a real target. Because the aliases share values with the originals, a combination like Active | Acked still gives 6 no matter which names are used. A test should check that each alias equals its base constant, that NONE is 0, and that the int constructor keeps the exact bits it is given. I still need to look at the call sites and check that they compile against these names.